Loading or saving a configuration file repeats the "is the form shown?" check that UI_Set_fr_From already performs. The stop-bits field also starts at a value that is never actually configured. Callers should be able to rely on that one routine, and the serial settings should come only from the settings file.

Today UI_Set_fr_From refreshes fr by hiding and reshowing it, but only when fr exists, is not disposed and is visible. HAT600R's SaveFile and LoadFile wrap their calls in that same three-part guard. I want one place to decide whether a refresh happens, so the callers will call UI_Set_fr_From unconditionally. Inside the routine I am trimming the guard to "not Nothing and Visible". That relies on a disposed form reporting Visible as False, which I still need to confirm before dropping IsDisposed. If it does not hold, the caller guards must not be removed.

_StopBits defaults to 1 at the moment. That hides whether SysInit ever reads 停止位 from the settings file. I am setting the default to 0 so a missing setting is obvious. ModuleTests must then set _StopBits = 1 itself, the way it already sets ModAddr. The tests should pin down that a port opened without that setup does not silently use one stop bit. They should also check that LoadFile and SaveFile still work when fr is Nothing or hidden.